When a guest (not logged in) reloads the view, the list keeps showing whatever it had before, which can include stale content left from a previous signed-in session. Guests should see a list that reflects their actual state, meaning the guest cell or the maintenance-mode view.

Right now the reload path refreshes the account, sets IsGuestUserViewVisible from !AccountService.IsUserLoggedIn, and then does its API work and the BuildListItemsOnReload call only inside the logged-in branch. For guests nothing rebuilds the list, so it keeps whatever it showed before. That matters after a logout or session expiry, when the old items stay on screen. The fix is an else branch that runs BuildListItemsOnReload on the main thread, just as the logged-in path does. Guests still skip every API call, and the builder probably produces the guest cell or the maintenance entry from state that is already known. I would not move the build call out after the if/else. In the logged-in branch it sits inside an inner async block, and running it early there could build from data that is not ready yet.

I also need to update the comment that says guests are not rebuilt from this method. It is worth a look whether BuildListItemsOnReload assumes logged-in data, since it may read lists that are null or empty for guests. A test should reload as a guest, starting with items already in the list, and check that the list becomes the guest cell. A second guest reload in maintenance mode should show the maintenance entry. Both tests should confirm that no API calls are made.